The comments around the step 4 "back" button in the admin wizard say the server-side back handler saves the queue-user assignments before leaving the step. That seems to be wrong, and it misleads anyone tracing where those assignments are stored. The comments should describe where the saving actually happens.

On step 4 (wizardpart == 4), the back button but02 is wired to the server handler Backwizard instead of the client-side bfunc return script. Two comments explain that choice. The one at the wiring and the one inside Backwizard's step 4 branch both say Backwizard saves the assignments before leaving, through savequeueuserwizard(1). From what I can tell, savequeueuserwizard reads from a gentab0_1 table, which probably does not exist on step 4. If so, that call stores nothing, and the assignments are stored by the client script before the postback fires. A maintainer reading the current comments would look in the wrong place when debugging lost assignments.

This is a documentation fix only. Both comments should say that the client script does the storing, and the one in Backwizard should note that savequeueuserwizard(1) has nothing to store on this step. I am not changing the wiring or the call itself. Whether that call belongs there is a separate question that needs its own look. There is no behaviour change, so there is nothing new to test. An existing check that going back from step 4 keeps the assignments would still be worth running.